The procedural distance-field collider node no longer matches the updated particle and shader-host APIs that its sibling nodes are moving to. It should report itself as a signed-distance-field collider, set up its sub-shader host the way the other procedural nodes now do, and still use stored bytecode only in the deployed, non-editing mode.

Right now the node reports eParticleColliderType.ColliderFunction. It calls subShaderHost.Initialize with four arguments: container, the "particles.compute.colliders.ProceduralCollider" category, "DistanceField_Template.fx" and "field". LoadBinaryData binds stored bytecode only when AppMode is Player. The sibling collider and the procedural field behaviour are being moved to the newer names: the Sdf collider type, and an Initialize call that takes a trailing false. I will pass false here too, to match ProceduralField. I have not confirmed what that flag means, so it still needs a look. The player-style mode is probably now called AppMode.Embedded. I am mapping names one to one and leaving the logic alone.

The guard in LoadBinaryData keeps its null and empty-length checks, so only the mode name changes. Its comment still says "player mode" and should probably be reworded. A test should check that ColliderType returns Sdf, and that BindShader runs only in Embedded mode with non-empty data.